The serial-comm test class has the same "poll every 10 ms for up to five seconds" loop written out twice: once in the constructor while waiting for socat's two pty links to appear, and again in the close/reopen test while waiting for the port to be released. Fold this duplication into one reusable wait so both places behave identically and future tests can wait on a condition without copying the loop again.

Today the constructor starts socat, builds a five-second deadline from DateTime.Now, and loops with Thread.Sleep(10) until both Link & "A" and Link & "B" exist or the deadline passes. The close/reopen test repeats the same deadline-and-sleep loop, this time waiting while PortHeld() is still true. The two copies differ only in their condition, and one is phrased as "while not ready" and the other as "while still held". That makes them easy to drift apart, for example if one copy's timeout changes and the other's does not.

I'll add a private shared helper, WaitUntil, that takes a Func(Of Boolean) and polls it under the same five-second limit and 10 ms sleep. The constructor passes a lambda checking that both files exist. The test passes Not PortHeld(). The helper is shared because it touches no instance state. It returns quietly on timeout, not throwing, because each caller already asserts afterwards (Assert.False(PortHeld())), or the following SerialPort open would fail. So timeouts still surface where they did before. I keep the timeout fixed rather than taking it as a parameter, since both callers use the same value. No new test is needed: the existing tests exercise both call sites, and they should pass unchanged.